Claiming a daily task marks the wrong task as claimed when its reward currency changes. If the ad task is set to pay gold, claiming it marks the merge task instead, so the ad task stays claimable and pays out on every tap. Each daily task should mark only its own claim, whatever it pays, and pay exactly once.

In the daily item click handler, the gold branch (case 1) always calls MusicPlayerDataAssist.SetMergeGet(1), and the diamond branch (case 2) always calls SetAdGet(1). The claim flag therefore follows the currency, not the task. That works only while task 1 pays gold and task 2 pays diamonds. Once the configuration makes task 2 pay gold, its claim sets the merge flag. ShowIt(index) then rereads an ad flag that is still unset, so the row never shows as claimed and a second tap pays again. It also wrongly marks the merge task as claimed.

I'll decide the flag from the clicked row's index. Task 1 sets the merge flag and any other index sets the ad flag. Both currency branches need the same mapping, so I'll put it in one small helper that both call, rather than duplicating an if in each case. This assumes there are only these two daily tasks; an extra index would fall to the ad flag, which I should check against the daily configuration.

The test should set daily task 2 to pay 5 gold with its ad count met, then reopen the panel and tap its claim button twice. It should assert that gold rises by 5 only once and that AdGet is 1.